On machines whose culture uses a comma as the decimal separator (for example de-DE), the price display format is chosen wrongly. FormatDecimalDigits falls back to "F2" instead of matching the price's decimal places, so 12.345 shows as two decimals. The format should depend on the value, not on the user's regional settings.

FormatDecimalDigits turns the decimal into a string with plain ToString(), which uses the current culture, and then searches that string for the decimal point. Under de-DE the string is "12,345", so no '.' is found and the default "F2" comes back. I could look for the culture's NumberDecimalSeparator instead. Passing CultureInfo.InvariantCulture to ToString is simpler and keeps the existing '.' search unchanged. It also matches how GetPointNumber in the SpotSale T2 code is being fixed, so both helpers count decimals the same way.

I also want to log the exception in the catch block further down, which currently returns strResult without a trace. UcfContext.LogError needs the HSUCF.WPF.Core using. The return value there stays as it is. A test should run FormatDecimalDigits(12.345m) under de-DE and expect "F3". It should restore the thread's culture afterwards so other tests are unaffected.